The demo code is cluttered with redundant casts and throwaway local variables, which makes it noisier to read than it needs to be. In the handlers that walk a selected box's successors and predecessors, and in the code that builds a patient-name caption, simplify the code so it says the same thing more directly. Behaviour must not change.

Both traversal handlers take the first selected box with an explicit cast, `(MindFusion.FlowChartX.Box)_flowChart.Selection.Boxes[0]`, then build a `BoxCollection` of visited nodes. Since `Boxes` is presumably a `BoxCollection` whose indexer already returns `Box`, the cast adds nothing. I'll confirm that indexer's return type before dropping it, because if it returned a base type the code would stop compiling. The caption code stores `_flowChart.Font` in a local `font` that is read only once, for its `FontFamily`, when building the new bold 3.8 world-unit font. Reading `_flowChart.Font.FontFamily` inline gives the same result: the property is read once either way, and the name is not used anywhere else in that block.

I'm not trying to restructure anything. The early returns on an empty selection stay, and so do the `VisitPredecessors` call and the font size, style and unit. The same kind of tidy-up goes across the other demo files: `string` casts on values that are already strings, casts on `CreateArrow` arguments, and temporaries that are returned straight away. Any cast that sits inside arithmetic needs a closer look before it goes, since it may be doing real work. No new test is needed. Building the project and quickly selecting a box to walk its successors and predecessors, then adding a patient, should show identical results.